The grid tests are harder to follow than they need to be. Two shared snippets, one for a single-row grid and one for a slow, large grid, are each used by only one test. A reader has to scroll up to see which settings are actually in force. The spacing test also checks spacings for a mushroom and a stone pickable. Those expectations probably should not be pinned here. The rule behind the remaining numbers is not written down anywhere. I want each test to spell out its own settings, and the spacing test limited to crops and saplings with the rule stated.

Right now `GridTests` has four string constants at the top: `Carrots`, `Row`, `Slow` and `Click`. `Row` sets the grid to one row and leaves the column count open, so `SpotsAreCountedByReasonAndBadClicksRefused` appends "6". `Slow` sets the planting time per frame to 0.5 ms and the grid to 30 by 30, for `QueuedPlantsAreFoundAndPlantedOnQuit`. Each is used in exactly one place. `Row` is also awkward because it ends mid-setting and only makes sense once the caller appends a number.

I'll delete `Row` and `Slow` and write their settings straight into the two scripts. The first test then reads "Rows=1" and "Columns=6" together, where the expectations about six spots can be checked against them. For the queued test I'll spell out the 0.5 ms per frame and the 30 by 30 grid inline. I'll also move "give CarrotSeeds 900" ahead of those settings so the supplies come first and the grid setup sits next to the aim and click.

That reorder needs care. The give, the timing setting and the grid size all happen before the first frame. So the order among them probably doesn't change what the host does, but I should confirm the host applies each command in sequence without a frame step in between. The later grid change to 2 by 2 and everything after it stay as they are, so the assertions on the counts also stay as they are.

I'm keeping `Carrots` and `Click`. They are shared, complete commands rather than fragments, and they don't have the same readability problem.

In `SpacingFollowsTheKind`, the script currently ends by selecting Pickable_Mushroom and Pickable_Stone and expects 0.5 and 1.0 m apart for them. I'll cut the script off after the Birch_Sapling show, so the expected list becomes 1.0, 0.65, 0.85 and 3.3. Those four values come from the default carrot spacing, the tighter spacing, tighter plus 0.2 m extra, and the birch sapling. The pickable spacing is probably not something this test should lock down, and the spacing rules are about things that grow. I still need to check whether any other test exercises pickables, so dropping them here doesn't leave that path entirely untested by accident.

I'll also put the rule in a comment next to the assertion. A crop is spaced at twice its grow radius by default. With tighter spacing it is the larger of 1.1 times the radius and the stem's width, and the extra crop spacing is added on top. A sapling is spaced at 2.2 times its radius. That way 0.65 and 0.85 aren't magic: 0.85 is 0.65 plus the 0.2 setting. I need to make sure the wording matches how the planting code computes it, especially whether the extra applies only to crops, since the birch value of 3.3 suggests it does. The test should still pin all four numbers in order, and the count of shows must equal four, because the `Select` maps every shown line.